The server's provider-specific model types for PostgreSQL, Oracle and MySQL now live in their own per-provider namespaces, so the instance-listing code no longer resolves them. Listing process instances must work again for every supported provider, MongoDB included, and anything else should still be rejected.

Today the instance query switches on the persistence provider. The Oracle branch calls GetInstancesAsync with the provider, options and wfruntime. The MongoDB branch calls GetInstancesAsync(mongo, options). Any other provider throws "This provider is unsupported!". With the PostgreSQL, Oracle and MySQL model namespaces brought into scope, names that several providers share become ambiguous. WorkflowSchemeEx is probably one of them, so I alias it to the MongoDB model type. The schemes file already does this, and it takes fewer edits than fully qualifying every use. Some or all of the same using lines go into the other server files that touch these models.

For the MongoDB branch I switch to the awaited GetInstances(options, mongo) and leave GetInstancesAsync for the SQL-style providers. I still need to confirm that this method exists with that argument order and returns a Task, since it is awaited. This mirrors how the schemes code gives MongoDB its own method instead of sharing an overload. The default branch stays as it is. A test should list instances through each provider, especially MongoDB, check the results match what they were before, and confirm an unknown provider still throws.